When several print requests run at once and their templates share a DisplayName, the image cache step can mix them up. Orders sometimes come out with images resolved against another request's template, including that request's overrides. With UseCache turned off, a cache can also be cleared while another order is still filling it or reading from it. Each print order needs to see a consistent image cache for its own template, from setting the template through adding candidates to reading the image paths back. Results must not depend on how requests happen to overlap.

Right now the class keeps a public static field `ic` that every request writes to. In the print order path it is assigned from `ImageCache.GetImageCache(template.DisplayName)`, or created and initialised if none exists. Then its `Template` is set to this request's copy, it is cleared when `UseCache` is false, candidates built from the first row of each article group are added, and `ic.Get(item.Key, false)` is read back to overwrite `Image` on the rows. Two things go wrong under concurrency. The static field itself can be reassigned by another thread midway, so one request may continue on a different template's cache. And even when two requests legitimately share a cache, because caches are keyed by DisplayName, their Template/Clear/Add/Get steps can interleave on the same object.

The first fix is to make `ic` a local in this method and drop the static field. The field's own doc comment says each PrintOrder whose template uses images replaces it with the cache for that template's DisplayName, so it holds no state that needs to outlive a request. Its removal still needs a check that nothing else in the project reads `ic` from outside. If something does, it probably wants `ImageCache.GetImageCache(displayName)` instead.

The local alone does not stop the shared-cache interleaving, so I'll wrap the whole sequence, from setting `Template` through the read loop, in `lock (ic)`. Locking on the cache instance means requests with different DisplayNames still run in parallel and only requests sharing a cache queue up, which is the smallest contention I can get. A lock scoped to the cache class, or one global lock, would be simpler but would serialise unrelated templates. Locking only around `Add` would still let another request swap `Template` or `Clear` between `Add` and `Get`. One gap remains: the get-or-create step sits outside the lock, so two first requests for a new DisplayName could each create and `Init` a cache. I should look at whether `ImageCache.Create` registers the instance atomically, because that race is separate from the one I'm fixing. Locking on a publicly reachable object is also only sound if `ImageCache` doesn't lock on itself in a way that could deadlock. That needs a look too.

A test should run two print orders concurrently with templates that share a DisplayName but have different overrides or different `UseCache` settings. It should assert that each order's rows get image paths resolved under its own template, and that one order's `Clear` never empties entries another order is still reading. A second case with distinct DisplayNames should confirm that both orders resolve correctly when run at the same time.